The sheet-update routine is hard to follow because of its local variable names. `IsOpened` actually marks that the sheet is the session's active file, which must never be released. `loginPath` and `bLogin` hold the user's working directory and whether it was read. `sb` holds the local path of the checked-out copy. `status2` is the model-load status. New readers misjudge the release-and-dispose logic because of these names. Please give these variables names that say what they mean, and drop the pointless `strCurFields` alias, without changing any behaviour of the routine.

This method loads a sheet's DGN file and updates its item type values. The sheet comes either directly or through a ProjectWise checkout. Before returning, it has to decide whether to release `SheetFile` and dispose `tmpDgnFileOwner`. That decision rests on a boolean named `IsOpened`. The comment above it already says what it really means: true when `SheetFile` is the session's active file, in which case it must never be released and the temporary owner has already been disposed. "Opened" says nothing like that. It is easily read as "we opened the file, so we must clean it up", which is the reverse of the guard `if (!IsOpened) Release()`. I'm renaming it to `isActiveFile`. Every `!isActiveFile` check then reads directly as "release only if it isn't the active file". The comment about the shared path needs the same name update.

The ProjectWise branch has the same problem. `loginPath` is filled by `aaApi_GetUserStringSetting(171, …)`, and the comment says that setting is the user's working directory and the checkout destination. So it becomes `sbWorkingDir`. Its string form `localPath` becomes `strWorkingDir`, and the success flag `bLogin` becomes `bGotWorkingDir`. The generic `sb` receives the local file path from either `aaApi_CheckOutDocument` or `aaApi_GetDocumentFileName`, and is then passed to `DgnDocument.CreateForLocalFile`. I'll call it `sbLocalPath` and update the comment that says it "now holds the local path". `localPath` also has to go because it named the working directory. Keeping it would sit confusingly next to `sbLocalPath`.

`status2` becomes `modelStatus`. It exists only because `status` is already taken in an earlier scope, and the new name says it is the result of `LoadRootModelById`. The `strCurFields` alias over `selSheet.propFields` adds nothing, and its `str` prefix wrongly suggests a string. I'll iterate `selSheet.propFields` directly in the `foreach`. That evaluates the property once either way, so behaviour is the same.

I looked at alternatives. One is pulling the release-if-not-active pattern into a helper, since it repeats in several catch and early-exit blocks. Another is turning the flag into an enum describing file ownership. Both would change the structure of the cleanup paths. Some of those paths release only `SheetFile` and others also dispose `tmpDgnFileOwner`, so unifying them risks a real behaviour change. The request is purely about clarity, so I'll keep the control flow identical and change names only.

The edge to watch is completeness. Every assignment of the flag must be renamed in both the local-file and checkout branches: `true` after swapping to `curFile`, `false` after `LoadDgnFile`. So must every read in the cancellation, load-failure, model-load-failure, item-type, catch and not-loaded paths. A missed rename simply won't compile, which helps. I also need to check that none of the new names shadow or collide with existing locals in nested scopes, especially `sbLocalPath` against the earlier `sb` initialisation before the `if (bGotWorkingDir)` block. The buffer size of 1024 passed to the API calls stays unchanged and still matches the StringBuilder capacity. Other files in the project may be touched alongside this, and I should check them for references to these names, though locals can't leak out.

Since behaviour must not change, tests should cover both release paths. When the sheet is the active file, `SheetFile` is not released on cancellation, on load failure, or at the end. When it isn't, the file is released and the owner disposed. For a document already checked out to the user, `GetDocumentFileName` supplies the path and no new checkout happens. The results list messages and field updates after `Changes` should be the same as before.